The sequentializer should hand results on in strict round-robin order of its threads, but it does not once results have been buffered. With threads 0, 1 and 2 and results arriving from 1, 0, 1, 2, 0, the output should be 0, 1, 2, 0, 1, but the last two come out swapped. Downstream consumers rely on that deterministic order.

In `AddResult`, a result from the thread at the head of `schedule` is released and, as the summary says, that thread goes back to the tail. The flush loop then releases buffered results while the head thread has something waiting, but it only dequeues that thread and never puts it back. To make up for this, the buffering branch enqueues the thread into `schedule` at the moment a result is buffered. That places the thread according to when its result arrived, not where its round-robin turn falls, so the schedule drifts. Tracing 1, 0, 1, 2, 0 gives 0, 1, 2, 1, 0.

The fix is to treat a flushed thread exactly like one released directly: after dequeuing it in the loop, enqueue it at the tail. Buffering then only stores the result and leaves the schedule alone. With this, every thread appears in `schedule` exactly once, and the order stays a true rotation. I'll update the summary to say flushed threads also go back to the tail. A test should drive three threads with the arrival order 1, 0, 1, 2, 0 and check that the output is 0, 1, 2, 0, 1. `AddResult` is an iterator, so the test has to enumerate each returned sequence.